The hero wake-up setup in HeroWakeUp creates throwaway local variables just to re-parent the lay, sit and sneakers objects. Elsewhere, PathFinding uses the cryptic name `snx` for the nearest stair position. This is small readability cleanup, and behaviour must stay exactly the same.

In HeroWakeUp, after instantiating the lay, sit and slippers objects, the code copies `_layObject.transform` into `layBodyTransform` and `_transform` into `wakeUpTransform`. It then uses those locals to set each child's parent. The locals do nothing: `wakeUpTransform` is only an alias for `_transform`, and `layBodyTransform` is used once. So I assign `_transform` directly as the parent of `_slippersObject`, `_sitObject` and `_layObject`. I keep the same order, so the lay object is still parented last. The layer assignments that follow stay as they are.

In PathFinding, `snx` holds the stair position closest to the last path point, in both the upward and the downward branch. Renaming it to `nearestStairPos` in every use makes the ladder logic readable. It needs no new helper. Since nothing functional changes, a check only needs to confirm that the hierarchy under the wake-up object and the computed paths are unchanged.